The serial-port and USB detail views turn device values into list positions through converters that compare against their own private enums for each setting. The Modbus role converter is one of them. These private codes can drift from the codes the model layer uses for the same settings. A master, slave or auto role could then show the wrong entry, or save the wrong value back. The Modbus role converter, and its sibling converters, should take their codes from the shared model-interface definitions. The displayed entries, the defaults and the saved values must stay the same.

Today the Modbus role converter reads a string that holds a role's byte code as invariant decimal text. It compares that string ordinally against the text of EnumEModbusRole.MODBUS_ROLE_MODBUS_MASTER, MODBUS_ROLE_MODBUS_SLAVE and MODBUS_ROLE_HYBRID_MODE, and picks index 0, 1 or 2. Anything unmatched stays at index 1, which is slave. ConvertBack switches on the integer position. Its case labels are the same enum values cast to byte, and it returns that byte as text. Any other value falls to the default, which writes the slave code. The comment in ConvertBack assumes each role's byte equals its position in the list. That assumption only holds as long as the converter's enum agrees with the list order.

The problem is that these codes are defined locally in the view project and not where the model defines the setting. The same pattern repeats in the DF1 mode converter and in the USB mode, suspend, status, bus speed and state converters. Each has its own enum, so nothing ties it to the values the model layer actually reads and writes. I want one source of truth. For the Modbus role that is ModbusSerialLinkValueConstants.eModbusRole in TORLELIX.ModelInterface.Common, with Master, Slave and Auto. Auto covers what the old code called hybrid mode.

I could keep the local enum and add a test that checks it against the model values. That still leaves two definitions to maintain, so I prefer to reference the model's enum directly through a using for the common namespace. I also don't want to replace the enum with literal numbers. That would lose the names and also break the link to the model. Casting an enum member to byte is still a compile-time constant, so the switch case labels keep working unchanged. The shape of both methods stays as it is: the ordinal comparison, the invariant culture formatting, the default of index 1 and the slave fallback in ConvertBack.

The edge case I need to check is the numeric values. If eModbusRole.Master, Slave and Auto do not carry the same bytes as the old members, two things go wrong. Stored strings would map to different positions. ConvertBack's position-equals-byte assumption would also fail, so a position could reach the default and silently become slave. I still need to look at the model definition and confirm that Master, Slave and Auto line up with positions 0, 1 and 2. I should also confirm that Auto really means what hybrid mode meant. The same check applies to the DF1 and USB converters I am switching over. Once nothing references the old local enums, they can probably be deleted, but I should search for other uses first.

Tests should pin down the following. Convert maps the Master, Slave and Auto code strings to 0, 1 and 2, and maps an unknown string to 1. ConvertBack returns the matching code text for 0, 1 and 2, and returns the slave code for an out-of-range integer. A round trip through both methods keeps every valid role. A non-string input to Convert still throws an InvalidCastException, as it does today.